The weapon aiming component in GLib.Render no longer compiles. It refers to WeaponAimState values enNone, enAiming and enAimed, which the enum no longer defines. It also imports GLib.Net, which is part of a wider cleanup of stale namespace imports across the render code. The component should build again against the current WeaponAimState names, and the aim-start, rotate and aim-done behaviour should stay exactly as it is.

Today the component holds an m_state field of type WeaponAimState. It starts at the "none" value. The method that records m_vTargetPos sets it to the aiming value. Update only slerps each m_rotationPart toward the target while the state is "aiming". Once the angle to the target drops below 0.1 degrees, it marks the state "aimed". The enum members it uses have been renamed, so every reference breaks. The mapping is straightforward: enNone becomes WAS_Aim_None, enAiming becomes WAS_Aim_Start, and enAimed becomes WAS_Aim_End. I'll rename the references rather than add aliases to the enum. Keeping old names around would only preserve the inconsistency the rename was meant to remove. The using GLib.Net line appears to resolve nothing this file needs, and it goes the same way as the other dead imports being dropped.

I still need to look at any other callers that compare against the old member names, such as code that reads the aim state. I should also confirm that the new members carry the same meaning, since code elsewhere may depend on the numeric values. A test should check that the state goes from None to Start when a target is set, and reaches End once the rotation converges within 0.1 degrees.